Two UI test classes each carry their own copy of the helpers that write a codeplug to an encrypted .cno file, open it the way Form1's Open does below its file dialog, and read a saved file back without disturbing the open codeplug. The copies have already drifted: one expands the tree root after opening and the other does not, and they differ in small ways. I want one shared way to open and re-read codeplugs in tests, available from the UI fixture. Tests should keep their present behaviour, and future screen tests should not need to copy this code again.

Right now this test class has a private `Saved(path)` and a private `Open(cp)`. `Saved` stashes `Form1.Cp`, puts a fresh `MCodeplug` in its place, and calls `UpdateFromFile` on the decrypted file text, using the form's `keyString`. It asserts SUCCESS, takes whatever `Form1.Cp` ends up as, and restores the stashed codeplug. Per its summary, a Paradise file replaces `Form1.Cp`, so the result can be a `PCodeplug`. `Open` writes the composed XML, encrypted, to a GUID-named .cno under `UiFixture.DataPath`. On the UI thread it calls `CloseCodeplugAndFreqFiles`, sets `fileOpenPathCodeplug` and `allow_open_newCpfile`, and assigns `Form1.Cp` from `Saved`. It sets `isParadiseRadio` and calls `UpdateParadiseCodeplug` or `UpdateCodeplugControls`. After that it expands the selected tree node, clears messages and returns the path.

The other test class has nearly the same pair of helpers. Its `Open` computes `GetModelType()` twice instead of once, and it does not expand the root. Its tree-selection helper expands the root itself, as its comment explains. Keeping two copies is how they drifted, and a third screen test class would probably copy one of them again.

My plan is to move both helpers onto `UiFixture` as public `ReadSaved(path)` and `OpenCodeplug(cp)`. They will use the fixture's own `Form`, `Run` and `DataPath`. The fixture needs a `using DorteVel.CodeplugArea` for the codeplug types. `OpenCodeplug` will not expand the root or clear messages, because those two steps are specific to this class. I'll keep them in a thin local `Open`: it calls `ui.OpenCodeplug(cp)`, then expands `Tree.SelectedNode` on the UI thread, calls `ui.ClearMessages()` and returns the path. The other class can call `ui.OpenCodeplug` directly, because its selection helper already handles expansion. I considered putting the expand step into the shared helper, but that would change what the other class sees at open time. Its comment documents that the root stays collapsed after Open.

One edge case needs care. `OpenCodeplug` calls `ReadSaved` from inside `Run`, so `ReadSaved` runs on the UI thread there. In the tests, though, `ReadSaved` is called inside `ui.Run` lambdas, so it is on the UI thread too, as `Saved` was. `ReadSaved` itself does not marshal to the UI thread. That matches the old behaviour, and I won't add marshalling, because a nested `Invoke` from the UI thread would just run inline anyway. The swap-and-restore of `Form1.Cp` has to stay exactly as it is. The tests read the saved file and then keep checking the live `Form1.Cp` and calling Undo, so `ReadSaved` must leave the open codeplug in place.

In this class every `Saved(path)` call becomes `ui.ReadSaved(path)`. That covers the menu hang time and scan check, the Paradise beacon check with `Assert.IsType<PCodeplug>`, the text messages, network IDs, multi-group ID and failsoft list. `Open` keeps its signature, so its callers do not change. In the other class, `Open` becomes `ui.OpenCodeplug` and `Saved` becomes `ui.ReadSaved`. I still need to check whether either class still needs `System.IO` or `Guid` imports once the helpers are gone.

This is a pure refactor, so the existing tests are the check. They should pass unchanged. The Paradise beacon test, in particular, pins down that `ReadSaved` still returns a `PCodeplug` for a Paradise file. The saved-value assertions followed by Undo pin down that the open codeplug survives a read. No new test is needed.